The helper that reads a particle system's live particles is copied word for word into both the debug `Show()` printout and the `GameTests` class. Both copies should be replaced by one shared helper, so the logic stays in a single place and cannot drift between the debug view and the tests.

Right now `Show()` builds its confetti summary by calling a file-local static `Particles(ParticleSystem)`. That helper allocates an array sized to `particleCount`, fills it with `GetParticles`, and returns it. `GameTests` has a private static method with the same body, which it uses in its confetti speed assertions. Nothing is wrong with the logic. The issue is only the duplication. `Scene` is already the shared test-support class that both sides reference (`Scene.FrameTime`, `scene.goals`), so a public static `Scene.Particles` is the natural single home. Moving it onto a base class or an extension method would be heavier than this needs.

With the shared helper in place, I delete the local copy here and call `Scene.Particles` in the confetti projection. The same goes for every call in `GameTests`, after which I remove its private copy. Behaviour stays identical, including the empty-array case when no particles are alive. The existing confetti velocity assertions are enough to confirm nothing changed, so no new test is needed.